A new student action type, 5, should go to the shoe lockers and open a locker door, the way types 1, 3 and 4 already do. Right now it falls through to the default goal handling, so students given this action never reach the lockers or open the door.

Today the code picks a goal from `type`. Type 2 targets `/School/shopChair`. Types 1, 3 and 4 find the locker door object under `shoesLocker (8)` using `doorNo` and set `goalPos` half a unit in front of it. Everything else takes the else branch. Later, the arrival step checks the same trio of types: it calls `LookAtNow(ob)`, rotates the door to -90 on Y and sets its local position according to `doorNo`. Type 5 is probably set up elsewhere as a new locker action, but both checks miss it. At arrival `ob` would not be the door, so it has to be added in both places together.

I'm extending the existing conditions rather than refactoring into a helper set of locker types. That keeps the change small and in step with the code around it. Type 5 likely does something different after the door opens, so whatever reads `type` later still needs a look. A test should confirm that a type-5 student walks to the door position and that the door opens with the right transform for each `doorNo`.